The generated Razor view code has a `using TelerikAspNetCoreApp136` directive broken across several lines, with the semicolon standing alone. It also carries `using System;` and `using System.Threading.Tasks;` lines that look like leftovers. The using block should be tidy and compact, with each directive on one line and no redundant imports.

Right now the imports block in the `AspNetCore` namespace spreads `using TelerikAspNetCoreApp136` over three lines, with the terminating semicolon by itself. That is legal C#, but it is hard to read and looks like a slip. The block also imports `System` and `System.Threading.Tasks` under their own `#line` markers, and these are probably duplicates of namespaces the generated class already brings in. I'll join the Telerik directive onto one line and drop the two System imports.

I'll leave each `#line N "hash"` / `#line default` / `#line hidden` group in place, even where it ends up wrapping only a blank line. The line mappings back to the source views then stay where they are, so diagnostics keep pointing at the same spots. Before dropping the two System imports, I still need to check that nothing further down the file uses an unqualified type from them, such as `Task` or `Func`, unless another import already covers it. A build of the view is the check to run: it should compile with no unresolved-type errors.